Under Mono on Linux, saving the cropped region to the output path fails or lands in the wrong place, because the program builds paths with backslashes that Linux reads as part of a file name. Saving and loading should work on Linux as on Windows. In the flip step, the preview should also work from the flipped image from the start.

Right now `RegionImage.Save(_outputPath)` hands the path over as built, with backslash separators. On Windows that is fine. On Linux each backslash stays inside one file name, so the save either fails or writes a strangely named file in the wrong folder. The same pattern is in the other image saves and `Image.FromFile` loads across the form and in `Settings`. I am converting each path at the point of use with `.Replace("\"c, IO.Path.DirectorySeparatorChar)`. On Windows the separator is already the backslash, so nothing changes there. Rebuilding every path with `Path.Combine` would touch far more code for the same result. A real backslash inside a Linux file name would get split, but I accept that.

In the flip branch, `_sourceImage` is cloned from `_displayBitmap` only after the first `UpdatePreview`, `ApplyCrop` and `RenderOverlays` pass. That first pass probably reads a stale, unflipped source. I am moving the clone to just after `ApplyFlip`.

A test should run the copied exe under mono with a real file argument and check that the chosen program ran on that file. It should also check that the saved image lands at the intended path.